CalendarUtils in the CalendarCombo namespace has several internal static helpers that are all named `a` and are told apart only by their parameter lists. One blends two colours, one draws a one-pixel frame, one draws a button arrow, one draws the edit-box border, one focuses a control and one captures the mouse on the calendar. A call such as `CalendarUtils.a(g, pen, rect)` says nothing about what it does, so reading the painting code and changing it safely is slow and error-prone. Each helper should carry a name that says what it does. Behaviour must not change.

CalendarUtils currently has six static overloads of `a`. One mixes two colours by a share amount. Another strokes a one-pixel rectangle and returns the area inside it. A third draws the small up or down triangle centred in a rectangle. A fourth switches on BorderStyle to draw a sunken 3D border, a flat double frame, or the standard look. The last two focus a control if it can take focus and set `Capture` on a Calendar. Overload resolution picks among them by argument types. That compiles fine, but at a call site the reader has to work out the signature to know which one runs. Inside the flat-border branch the code even calls `a` twice to draw the frame, which makes it harder to follow.

I'll give each overload a descriptive name: BlendColors, DrawFrame, DrawArrow, DrawBorder, FocusControl and CaptureMouse. The other option is to leave one overloaded name with better doc comments. I'm not doing that, because the comments don't help where the calls are made, and several overloads take a Graphics and a Rectangle with close signatures, so a shared name invites the wrong one being picked after a small edit. Bodies and signatures stay as they are. Only the names change, so nothing can change what is drawn or which colour comes out.

Callers have to be updated in the same step, or the build breaks. The combo control's paint code calls the frame and arrow helpers. CalendarComboButton draws its arrow through the arrow helper. Office2003ButtonColors computes its hot, pressed and face colours with the blend helper. This is a good time to rename the other opaque members on those paths too, such as the button's `a()`/`b()` accessors, the `apr` bounds field, and the colour fields `apy`, `g`, `h`, `i`, `j` and `l`. Comments that mention the old names need fixing as well. Other callers of the focus, capture and border overloads probably exist in files I still need to check. Because no method named `a` will remain on CalendarUtils, the compiler will flag every site I miss, which guards against a silent mismatch. The one risk is a site that now binds to a different overload, but each new name has just one signature, so that can't happen.

Testing should confirm that nothing changed. BlendColors with amount 1 should return the first colour's channels and with amount 0 the second's. DrawFrame should return the input rectangle shrunk by one on each side. Rendering the combo in flat, 3D and Office2003 modes should match the output from before the rename. The main check is a clean build.